The pre-move range check in the gripper engine validates the wrong axes against the wrong positions. It checks transport X against the transport position and checks DownZ only against transport Z. The later moves send X to the front standby position and drive the VGap axis to DownZ and UpZ. As a result, out-of-range values slip through. Separately, the background work started in the engine's exit path is not told to stop before its token source is disposed. The check should cover what the motion actually does, and the background work should be stopped cleanly.

The checkB list is built for the second phase of the sequence. Today it pairs comparam.Trans.X with param.XTransportPos and pairs comparam.Trans.Z with both DownZ and UpZ. The comment claims the later moves use both Z values on transport Z. From the motion that follows, X probably goes to XFrontStandbyPos. DownZ and UpZ are applied to GGap.VGap, and only UpZ goes to transport Z. So I need the check to mirror those targets: X at XFrontStandbyPos, Y at YGripLPos (unchanged), VGap at DownZ and UpZ, and transport Z at UpZ. I also need to rewrite the comment so it matches. I still need to confirm this against the move code further down instead of just trusting my reading. A test should feed a DownZ that is inside transport Z limits but outside VGap limits and expect CheckAxisPosIsInRange to reject it.

In the finally block, tokenSource.Dispose() runs without a cancel first. That means the background task keeps running on a disposed source. Adding tokenSource.Cancel() before Dispose signals the task to stop. This also holds on the early returns where cw is null, because the source exists there too.